Two problems show up in the party UI and item handling. First, after swapping places on the character sheet, the HP and MP bars under the summary portraits do not follow the members. An MP bar can keep the "full" background after a non-caster moves into that slot, or the reverse, so the bars may show the wrong member's state. Second, an equipped item dropped from the inventory is still marked equipped, and whoever picks it up next carries it as equipped. The bars should always match the member above them, and a picked-up item should start unequipped.

In the Party code, the MP bar backgrounds get "bar_empty_vertical" only for members for whom IsNonCaster is true. Caster slots are never touched, so they keep whatever sprite they already had. That is fine at startup, but once two members swap places, a slot that belonged to a Guerrier keeps the empty background even when a caster moves into it. PortraitInitiator already re-reads the party to set the portrait sprites, but it does not refresh the bars. So after a swap the portraits are correct and the bars under them are stale. The fix has two parts. Party resets all four backgrounds to "bar_full_vertical" before applying the empty sprite for non-casters. PortraitInitiator then calls InitManaBars and UpdateCharacterBars after it sets the portraits, so the HP sliders are also recomputed for the new order.

For the item bug, I think GroundItem is the one place every drop passes through. Clearing isEquipped there covers any way an item reaches the floor, which is better than patching each drop button. Its doc comment should then say the item is no longer equipped.

The tests need to pin both behaviours down. In the swap test I set the shaman's hpRemain to half of hpTotal before swapping him into slot 0. After the sheet closes, I assert that UICharacter0SummaryHP's slider value is roughly 0.5, using a range check rather than an exact one because of rounding. I assert that slot 3's slider is 1. I check that slot 0's MP background is full and slot 3's is empty, since a Guerrier ends up there. In the drop test I first equip the long sword through the weapon list, then drop it, let member 2 pick it up, and assert that isEquipped is false.